The interface node staging methods on this interface take and return unnamed (int, int, int) triples. Nothing says what each integer means, so callers must guess the order. I want the element meanings to be clear from the signatures themselves, without changing behaviour.

AddInterfaceNodeStaging, GetInterfaceNodeStaging and GetPrevInterfaceNodeStaging all work with IReadOnlyList<(int, int, int)>. The doc comment only calls them "interface node triples", so a caller reads Item1, Item2 and Item3 with no hint of which is which. I'll name the tuple elements i, j and l in all three signatures, including the dictionary value type in AddInterfaceNodeStaging, so the names are the same at every entry point. A wrapper struct would also work, but it would force changes on every caller. Named tuple elements are only compile-time metadata and the CLR type stays ValueTuple<int,int,int>, so existing code that uses positional access or passes unnamed tuples still compiles.

Implementers should adopt the same element names. C# gives an error, not a warning, when an implementation uses different names. The call sites are probably worth a look, so that new code uses .i, .j and .l. No behavioural test is needed. A build check is enough, and an existing staging round-trip test, if there is one, should still pass.